Starting a children fade through TweenAlphaChildren.Begin does not fade the child widgets, such as the price label on a lottery buy button. Calling that Begin should fade every child widget under the object to the requested alpha, the same as configuring the children fade directly.

TweenAlphaChildren.Begin is a copy of TweenAlpha's helper. It calls UITweener.Begin<TweenAlpha>, so it adds or reuses a plain TweenAlpha on the object and returns that. Its doc comment also points at TweenAlpha.Begin. The children tween never gets created. The fade probably reaches only the widget on the object itself, and labels underneath it keep their alpha. The fix is to make Begin create and return TweenAlphaChildren and to correct the comment. I could instead have callers use UITweener.Begin<TweenAlphaChildren> directly, but that leaves a helper that quietly does the wrong thing. Because the return type changes, any caller that stores the result as a TweenAlpha still needs a look.

For the test I build a UIWidget named "Buy" with a child UILabel named "Price". I begin the fade with duration 0 and alpha 0.25, then assert that the label's alpha is 0.25. A zero duration takes the `duration <= 0f` branch. That should apply the value at once, so the test does not have to step through frames.